The ServicesTests file sorts its tests by issue numbers ("issue 3", "issue 4", "issue 13") and by "Group SERVICES", both in the class summary and in the section divider comments. Those numbers mean nothing to anyone reading the tests without the tracker. The headers should instead say what each group of tests covers, so the file can be read on its own.

Right now the summary on ServicesTests lists what the class covers but ties each part to an issue number, and the three section dividers say only "issue 3", "issue 4" and "issue 13". Someone scanning the file has to guess what each block holds from the test names beneath it. Going by the tests themselves and the existing summary wording, the first block covers strings, the screen blocker, number checks and the clock. The second holds the small self-running components, such as the auto-rotate test. The third covers the options panel, social perks and artifact discovery, starting with the sound button test.

I'll drop the "Group SERVICES" prefix and the issue references from the summary and keep its list of topics. I'll give each divider a short description that matches its block. An alternative would be splitting the class into several test classes, but that is more churn than a labelling problem needs. This touches only comments, so no test behaviour changes and nothing else has to change.